The shared result and return-code enums still use C-style all-caps member names such as SUCCESS and LOW_LEVEL_ERROR. They stand out from the rest of the .NET codebase and read awkwardly from C#. The members should follow normal .NET PascalCase naming. The low-level return code for success should read as Ok, so it is clearly distinct from the result-level Success. Result must keep its current behaviour: success detection, equality, hashing and the "Low-level error: …" text. Callers in the encoder and decoder projects should compile against the new names.

Result has two ways in. The constructor sets IsSuccess by comparing value with ResultValue.SUCCESS and leaves ReturnCode null. FromReturnCode always sets Value to LOW_LEVEL_ERROR and takes IsSuccess from whether retCode equals GarvevikTypes.ReturnCode.SUCCESS. Equals, GetHashCode and ToString all branch on Value being LOW_LEVEL_ERROR. Only in that case do they look at ReturnCode, and ToString prints the ReturnCode enum name after "Low-level error: ". None of this logic needs to change. Only the member names it refers to do: ResultValue.Success, ResultValue.LowLevelError and ReturnCode.Ok. I also update the doc comments and inline comments so they name the new members.

I rename rather than adding PascalCase aliases next to the old names. Aliases would give two names to one underlying enum value, and ToString on such an enum can come back with either name. That would make the "Low-level error: …" text unpredictable. Naming the return code Ok rather than Success keeps it from being confused with ResultValue.Success. The two meanings really are different, because a low-level Ok still carries Value equal to LowLevelError.

Callers elsewhere need to move to the new names. Several encoder and decoder files import GarvevikTypes with a plain using directive, and they probably need using static now so the nested types still resolve. Other references across the projects still need a look.

A test should check that FromReturnCode with Ok gives IsSuccess true, and that a failure code such as FailBadParameter gives false. In both cases Value should be LowLevelError and ToString should give the exact "Low-level error: " plus the enum name. Two low-level results with different codes should compare unequal. For a non-low-level result such as OperationFailed, a set ReturnCode should not affect equality or the hash code.